The cleanup and list-handling helpers in the pcu wrapper have opaque names like hbr, mbu and mbv. With names like that, a reader cannot tell what gets released on each disposal path, or what frees a piccon item list. They should get names that say what they do, and the comments that refer to them should match. Behaviour must stay exactly the same.

Today the managed wrapper frees the native piccon item list by calling NativeMethods.hbr after copying each node into the result. Dispose(bool) dispatches to mbv when its argument is false and to mbu when it is true. mbu first calls mbv, then deletes m_ProgressLoading and m_ProgressRendering and nulls both. mbv reads romeFrame into a local and does nothing if it is null. I rename these to DestroyPicconItemList, ReleaseFrameAndProgress and ReleaseFrame, so the split between the two paths is visible at the call sites. The frame-only path still leaves the progress cells allocated. I also update the Dispose comment that names the true-path helper.

This is a pure rename. The order of teardown stays the same: the frame is released before the progress cells are deleted. hbr is also referenced from the native module side, including the rome frame destructor, the list code, the tests and doc comments. All of those references have to move together, and I still need to check the rest of the project for stragglers. Existing tests that build and destroy lists through the renamed entry points should keep passing unchanged.